The SQL Server data-access class for chemical exam detail records is hard to read and inconsistent with the rest of the file. Some methods call the parameter array `parameterArray`, while others use `parameters`. Some index it with hex literals such as `0x10`. Scalar results are held in `single`, data sets in `set`, and the mapped object in a long `medic_ChemicalExamDetail`. Nullable assignments are wrapped in explicit `new int?(...)`. I want the class to use one clear, consistent naming style throughout, so it is easy to review and maintain. The SQL sent and the values returned must stay exactly the same.

Today this class builds its INSERT and UPDATE statements in a `StringBuilder sb`. It binds values through a `SqlParameter[]` named `parameterArray` and fills entries 0 to 15 with decimal indices and the rest with `0x10`, `0x11` and `0x12`. `GetModel` in the same file already uses `parameters` and `sb`, so the file mixes two conventions. The insert and the count query store the scalar from `Executor.GetSingle` in a variable called `single`. It is unclear why that name was chosen, and it reads like a type or a keyword rather than a value. `DataRowToModel` builds a `Model.Medic_ChemicalExamDetail` in a variable with the same long name. It wraps each parsed number and date in `new int?(...)`, `new decimal?(...)` or `new DateTime?(...)`.

None of this is a bug. It is a readability problem, and the cause is simply inconsistent local naming. I plan to rename locals to the names the file already uses elsewhere: `parameters` for the array, `obj` for the scalar, `ds` for the data set, and `model` for the object being built. I will write all indices in decimal. The same clean-up is happening in the SQLite DAL (`arTasks` becomes `parameters`) and in the executors (`command` becomes `adapter`, because it holds a data adapter, not a command), so this file should match.

I considered more ambitious options and left them out. One is building the parameter arrays from a helper or by name. Another is collapsing the repeated null, `DBNull` and empty-string checks in `DataRowToModel`. Both would change structure and make review harder, so I will keep this to naming. Dropping the explicit nullable constructors is the one non-rename step. It is safe because C# converts `int`, `decimal` and `DateTime` implicitly to their nullable forms, and assigning to the same properties gives identical results. `IsDeleted` is already assigned a plain `int`, so it stays as it is.

The main edge case is index alignment. `0x10`, `0x11` and `0x12` are 16, 17 and 18. In the insert the array holds 18 parameters, so indices 0 through 17 apply and `IsDeleted` lands at 17. In the update `@ID` comes first, so there are 19 entries and `IsDeleted` lands at 18. I have to keep each value on the same slot it had before, because a shifted index would silently bind the wrong column. Naming the local `model` inside `DataRowToModel` is fine because that method's parameter is `row`. In `Add` and `Update`, `model` is already the method parameter, and I am not introducing a local with that name there.

Nothing else in this file needs to change. The SQL strings, the parameter types and sizes, the `IsNull` wrapping, and the checks of `ExecuteSql` results against zero all stay untouched. The three-line rename in `GetModel` and `GetRecordCount` follows the same pattern. Callers only see public method signatures, and those are unchanged.

Tests should pin down that behaviour is the same. An insert should return the new identity as an `int`, and 0 when `GetSingle` yields null. An update of an existing row should return true and persist every field, including `ModifiedBy`, `ModifiedOn` and `IsDeleted` in the higher slots. `DataRowToModel` should leave nullable properties null when the column is `DBNull` or empty, and parse them when they are present. A round trip through insert, `GetModel` and update is probably the cheapest way to catch any index mix-up.